The net position built from the cache service cannot be shown in the net position window the way the database-built one is. It has no carry-forward average price, carry-forward buy and sell values, or brokerage fields. Cache-backed positions should display normally, with those fields left empty.

Today the cache path builds dtNetPolDataRedis column by column, ending with nAllowedNetQty, nPreferredSegment and nPreferredMTMToken. It then fills rows from the JArray in response.data. The carry-forward and brokerage columns never exist, so any consumer that reads them by name probably fails on these rows or shows nothing. The cache keeps no such values, so the schema itself is the gap, not the data.

I could have every consumer check Columns.Contains first, but that spreads special cases across the window code. Filling the columns with zero would look like real carry-forward figures. So I will add nCFNetAvgPrice, nCFBuyValue, nCFSellValue and nBrokerageValue as double columns and leave them unset, so each row holds DBNull and the window shows them empty. I still need to check that the window's formatting and summing cope with DBNull in those columns. The test should push TRADER1's cached positions through the window and pin symbol, product type, net quantity, average price and net value for both the INFY and NIFTY rows.